Starting a work log against a ticket id that does not exist crashes instead of returning a clear "not found" answer. Also, when a running work log is stopped, its stop time is computed from the new entry's data rather than the stopped entry's own. Both should behave correctly.

The handler loads the issue with GetAsNoTrackingAsync and takes FirstOrDefault, then goes straight on to check whether the ticket is confirmed or closed. With an unknown IssueId, issue is null and that check probably throws a null reference. The fix is to return a CommandResult with ResultStatus.NotFound and the message "Ticket with given id does not exist!" right after the lookup, before any rule runs. An early return fits the other result-returning checks in the handler better than a thrown exception would.

The second bug is in the loop that closes open entries. WorkTime is set from that entry's own CreatedAt, but WorkStop is computed from dao.WorkDate and dao.WorkTime, the request's new entry. So the stop time disagrees with the entry's own work time. It should use wl.WorkDate plus wl.WorkTime. Tests should cover a missing issue returning NotFound, and a stopped entry ending up with WorkStop equal to its own WorkDate plus its computed minutes.